When a player takes the rewarded-video continue after losing a round, the board rolls back and the round carries on as soon as the roll-back finishes, even while the video is still playing. The player can lose ground or tap the board while the ad covers the screen, and the round's time keeps counting. The board should roll back, hold still while the video plays, accept no taps and count no time, then resume once the video closes. Separately, a cloud profile merged on a fresh install should still be there at the next launch.

Right now `Continue` starts the rewarded ad, resets the ad count, sets `inGame` and starts `ContinueAnim`. That coroutine starts the Mover's roll-back, waits one second and then calls `WeaveManager.instance.Continue()`. Nothing in it checks whether the video is still on screen. Once that second is up the round is live again behind the ad. The time keeps counting and taps reach the board.

I'll start the roll-back in `Continue` itself, so it begins the moment the player asks for it, and keep the one-second wait. After that wait the coroutine loops while `AdvertisingManager.instance.IsShowing()` is true. On each frame it calls `Mover.Stop()` and clears `inGame` and `allowInteraction`. Stopping on every frame matters because the roll-back has already set the board moving and would otherwise move it again. Only when the video closes do I set both flags back, call `Mover.Play()` and then `WeaveManager.instance.Continue()`. I could have paused the game some other way, for example through the pause menu, but that would change which menu shows. The test expects the menu to stay "none" during the video. If the video has already closed within the first second, the loop simply doesn't run.

The test should pin down the following. After Continue plus 1.5 seconds, the ad is shown. Another 4 seconds later, `Mover.offset` and `GameManager.globalTime` are unchanged and the menu is "none". After `closead` and 1.5 seconds, the player is in game, the board is moving and cash is untouched. For the cloud issue, the PlayerPrefs writes at round end become a public `SaveStats`. The Google Play load callback can then persist the merged stats and the `CashValue` after `SetProfileString`. The launch test should check that 500 cash and a best time of 77.5 survive.